When UI elements are re-enabled, the pop-up tween gives some of them the wrong target scale. Elements end up sized like their neighbours or wrongly sized, and the array access may go out of range. Each tweened element should return to its own original scale.

EnableElements walks the whole elements array. A few named elements, LaunchBallHolder among them, skip the tween and reappear through the ShowAfterTime coroutine. Every other element goes to ElementsPopUpTween with origScale[i]. By the intended design, origScale holds only the tweened elements, in their order. Once a skipped element appears in the array, i runs ahead of the matching scale entry. Each later element then gets the scale meant for another element, and near the end i can pass origScale's length.

The fix keeps a separate counter for origScale and advances it only on the tween branch. I could pad origScale to match elements instead, but that means changing how it is filled. Whatever fills origScale probably needs a look, to confirm it applies the same name filter and keeps the same order. A test should set up elements with skipped ones in mixed positions and check that each tweened element gets its own scale without going out of range.